The test-email function in the mail settings control builds its own mail client configuration from every saved setting and sends the message by itself. This duplicates how the application normally sends mail, so a test can pass or fail differently from real notifications, and any change to mail handling has to be made twice. The test email should go through the same sending route the application uses for ordinary mail, so that a successful test means real mail will work.

Right now TestEmail fills a MailClient.MailClientInfo by hand from Core.Settings. That covers the SMTP host, port, SSL, authentication, credentials and timeout, the Microsoft tenant and client IDs, the Graph client secret and a certificate tuple. It works out a sender from MailDefaultFrom, falling back to WJOMail.DefaultFrom. It then builds a System.Net.Mail MailMessage and calls MailClient.Send. Any exception gives false, success gives true. All of this copies what the normal sending path presumably already does. If a setting is added or the fallback sender rule changes, this copy can drift and the test stops matching real behaviour.

I'll replace the body with a single call to Mailer.SendMail(to, subject, body) and keep the try/catch and the bool return as they are. Only the doc comment's "plain" goes, because the wording should no longer claim how the message is built. With MailMessage gone, the System.Net.Mail using is no longer needed and comes out. I'm not keeping a slimmer local build of the info object. The point is to have one source of truth.

Before doing this I still need to check that Mailer.SendMail reads the saved settings at call time and not from a cached copy. Otherwise a test straight after saving would use stale values. I also need to confirm it applies the same default-from fallback and throws on failure rather than swallowing errors, since TestEmail relies on an exception to report false. A test should cover three things. A send with valid settings returns true. A send with an unreachable host or bad credentials returns false. The sender address falls back to the default when MailDefaultFrom is blank.